Under Mono, the host's settings grids cannot be edited. The scan, module, FPGA and DAQ settings appear as name and value rows, but every value cell is read-only. Because of this, a user on Linux cannot change a setting in the grid and then send it to the board. The grids should let users type new values into the value column on Mono, just as they can on Windows. Reading settings from the device and sending them to it should keep working as before, including the case where the device reports a different number of settings than the names we know.

The settings containers are AllScanSettingsClass, ModuleSettingsClass, FPGASettingsClass and DAQSettingsClass. They hold their values as plain List<OneSettingClass<T>> fields, and NamedSettings builds the default lists with ToList. The host binds these lists straight to DataGridViews, with column 0 as the name and column 1 as the value. When Mono's grid is bound to a plain List, it leaves the cells read-only, so the value column cannot be edited there. Windows does not behave this way, which is probably why nobody noticed.

The smallest fix that makes the cells editable is to make each field a BindingList<OneSettingClass<T>>. Mono's grid treats a BindingList as an editable source, and it also raises change notifications. An alternative is to wrap the lists in a BindingSource inside the host. That would spread the change over every place that binds a grid and leave the library's type unchanged, so every caller would have to remember to wrap. Changing the field types keeps the fix in one place. NamedSettings can keep using its Select with index and simply wrap the projected list in a new BindingList. I will also note this reason in the OneSettingClass summary, so nobody later turns the fields back into List.

The private helpers SendSettings, GetSettings and FillSettings currently take List<...>. I will change their parameters to IList<...>. That is enough for what they do: SendSettings only reads Count and runs LINQ Select, and GetSettings passes the lists on to FillSettings. Using IList also keeps the helpers working for any list type rather than tying them to BindingList.

The one operation IList lacks is RemoveRange. FillSettings uses it to cut the list down when the device reports fewer settings than the list holds. I will replace it with a loop that calls RemoveAt(Count) while Settings.Count > Count. That removes the same trailing items one at a time. On a BindingList each removal raises a ListChanged event, and that is acceptable for lists this short. The rest of FillSettings stays as it is: when i reaches Settings.Count it appends a "Setting " + i entry with default(T), so items past the named ones still get numbered names.

Edge cases to keep working are a device count of zero, a count smaller than the named list, and a count larger than it. With zero, the loop empties the list, and SendSettings still returns EmptyError when all three counts are zero. With a smaller count, the trimming must leave exactly Count items with their names intact. With a larger count, the extra items get numbered names. Because the public field types change, the tests' Values<T> helper has to take IList<...>. Host code that declared List variables for these fields also needs a look, probably where it assigns the grids' DataSource.

A test should run the host in engineering mode on Mono. It should choose a board on the System Settings tab and type a new value into a settings grid's value cell the way a user does. It should then send the settings and read back through a separate library instance to confirm the board holds the typed value. It should also pin down that the grid's rows, shown as name=value, match what the device returned. That includes the trimming and the numbered extras when the device's count differs from the named defaults.